Two problems with the view library. When I add a tag to a view that already has saved tags and save again, the new tag is lost, because the previously saved tags come back on every save. Separately, two projects that each have a view with the same name, for example a "Door Legend" in both Tower and Annex, share one preview image. Rebuilding one project then deletes the other project's preview. Tag edits should persist, a plain rescan should still keep saved tags, and each project's previews should stay independent.

When a document container is added to the cache, the merge builds a dictionary, keyed by view name, of the old entry's views that have tags. It then copies those tags onto every incoming view whose name matches. That is what lets a rescan keep tags, since freshly collected views arrive with none. But it also overwrites a view the user has just edited. After the first save the library holds "fire rated". When the same view is saved again with "Parapet-2h" added, the stored single-tag list replaces the incoming two-tag list. The fix is to carry tags over only when the incoming view has no tags of its own. A rescan still inherits the saved tags, and an edited view keeps what the user gave it.

The preview problem comes from naming. `GetImagePath` builds names such as "Root - Legend - {name}.png", and the exporter writes to a `FilePath` of just "Root", so Revit's suffix produces the same name. Nothing in the name identifies the project, so Tower's and Annex's "Door Legend" resolve to one file. When a rebuild removes a project's old previews before exporting again, it deletes the file the other project points at. I could keep per-project subfolders, but the image path and the export prefix are already built in parallel from "Root". Putting the owning container's hash into that prefix, as "Root {id}", is the smallest consistent change. `GetImagePath` takes the owner id, and `SetPathForImage` passes `DocumentOwnerId`.

The export side has to agree exactly, or previews will point at files that never get written. The batch export should use `documentContainer.HashId` in its `FilePath`. The single-view `UpdateImageForElement` needs the id passed in from its caller, which has the container at hand. Any other callers of `GetImagePath` will need the new argument too, and that still needs a look. Existing preview files under the old unprefixed names will probably become orphans until the next rebuild.

A subtlety for the tag test is that the cache goes through JSON on each save. The test should deserialize the library file, add the container, and serialize it back every time, so the old entry is a separate object and not the same list instance as the edited view. Otherwise the overwrite would go unnoticed.

The first test pins down both behaviours. An edited view ends with both tags after two saves, and a fresh collection with no tags, saved afterwards, picks up "fire rated" and "Parapet-2h" from the library. The second test collects a same-named legend from two saved projects, calls `CachedElements.RemoveImageFiles` on Annex's container only, and asserts that Tower's image still exists while Annex's is gone. That test relies on collection writing the preview files, which I believe it does.